The quotes screen shows wrong figures in the "both currencies" (Ambos) view. Reals and dollars for different commodities land in clashing columns. The reais variation shows the dollar figure, and the dollar variation overwrites it in the same cell. The page also has no room for the taller two-row title. Separately, reloading the data makes the grid keep showing statistics from the first load instead of the fresh ones. Each commodity should get its own reais and dollar columns, each with its own variation. The grid should be sized for Ambos, and every reload should show current numbers.

The loading routine already starts each call with a fresh DataSet so old tables do not pile up. The statistics arrays aEst and aEstDol are filled per commodity in the same loop but are never emptied. On a second load the new StatsCommodity entries get appended after the old ones. The grid code reads them by index i, so it keeps picking up the first load's entries. I clear both arrays right next to the DataSet reset. That keeps index i aligned with aCommodity on every load.

The Ambos layout has more than one fault. The column is computed as r = i + 2 for every currency type. Reais go in column r and dollars in r * 2 + 1. For i = 0 that puts reais in column 2 and dollars in column 5. For i = 3, reais go in column 5 as well. So later commodities write over earlier dollar cells, and the columns in between are left empty. In Ambos each commodity needs a pair of adjacent columns: 2i + 2 for reais and 2i + 3 for dollars. I compute r that way only in Ambos and write dollars to r + 1. I keep r = i + 2 for Real and Dolar, which need just one column per commodity. I do not want to change the sizing of those modes.

The variation cells are also broken. Both writes go to grade[l + 3, r]. The first uses eD.fVariacao, the dollar variation, for the reais column, and the second write replaces it anyway. The reais column should show e.fVariacao, and the dollar column should show eD.fVariacao in r + 1. I also have to move the variation to row l + 5. That is probably the row the Ambos labels reserve for it, since the two-row title pushes things down. This still needs a check against the label column so that each value sits next to the right caption. The View assignments (c1/c2) have to move with the cells. The dollar cells now sit at r + 1, and the c2 style goes on the dollar variation at l + 5.

Because of that taller layout, the simple page size of exactly 10 rows for every type other than Planilha is one row short in Ambos. I make it 11 when moeda is Ambos and leave it at 10 otherwise. I also need to check that the column count for the grid covers 2 × commodities + 2 in Ambos. If it is still sized for i + 2 columns, the r + 1 writes at the last commodity would fall outside the grid.

A test should load two or more commodities in Ambos and check a few things. Each commodity's min, max, average and variation should sit in its own reais/dollar pair with no overlap. The reais variation should equal the reais statistic, not the dollar one. The grid should have 11 rows. A second test should call the load twice with different data and confirm that the grid shows the second set. Real and Dolar modes should be checked so their layout is unchanged.